Under Mono, a screen that is shown modally and then left undisposed gets finalized later while message boxes are still owned by it, and the program crashes. Today every place that opens a modal screen has to remember to write its own disposal block around the call. That works only as long as nobody forgets, and forgetting means a crash that shows up much later. We want one consistent way to open modal screens that always disposes them when they close and still hands back the dialog result. The visible behaviour of every screen should stay the same.

Right now this form opens each of its child screens the same way. It constructs the form inside a using block, calls ShowDialog, and lets the block dispose it. That covers the server configuration screen, product, stock and addressing lookups, adjustment settings, consumption and supply requisitions, transfers between locations, price and entry/exit checks, and the inventory actions. The configurar method also reads the result of ShowDialog, and when it is not OK it shows the "Configurações definidas com sucesso" message, schedules Application.Exit through BeginInvoke, and returns false. The same hand-written block is repeated across many other forms: login, inventory entry, validity control, the multiple-entry scanning screens, and conference entry.

The real hazard is the Mono finalizer. A modal form that is not disposed deterministically gets finalized on the finalizer thread, and any message boxes still owned by it take the process down. Disposal is correct wherever someone wrote the using block. But nothing makes sure the next screen someone adds gets one. I want the rule to live in one place, so the easy way to show a dialog is also the one that disposes it.

So I'll add a small static helper in GUIUtils. It takes a Form, wraps it in using, and returns the result of ShowDialog. Returning from inside the using block is fine, because DialogResult is a value type: it is captured before Dispose runs, and the caller gets it after the form is gone. I'm not wrapping Form in a subclass or adding a base dialog class. That would mean changing the inheritance of every screen, which is a much bigger change than the problem calls for. A helper that takes an existing instance also covers the many callers that set the form up first with setTitulo, setExibirNaoDigitados, event callbacks and so on before showing it. They just pass their configured instance in.

In configurar I keep the condition exactly as it is, comparing the returned result against DialogResult.OK. The message and the exit scheduling run on the same branch as before. The only difference is that the form is already disposed by the time the message box appears, which is the point. In Login the result goes into a local before comparing, which is safe for the same value-type reason. One thing I still need to check in each call site I convert: nothing reads a property of the form after ShowDialog returns. Through the helper the form is already disposed at that point. Any caller that needs data from the closed form has to keep its own using block. The sites I'm touching either ignore the result or use only the DialogResult, and focus handling such as focoInicial or Foco on txtCodigo stays after the call, as before.

If ShowDialog throws, the using block inside the helper still disposes the form, just as the old per-call blocks did. Passing null would fail at ShowDialog, as it would have before, so I'm not adding a special case for it.

A test should pin down three things. The helper returns exactly the DialogResult the form closed with. The form is disposed once the helper returns. The form is still disposed if ShowDialog throws. A form that sets its DialogResult and closes itself on Load makes this testable without user input, by checking IsDisposed afterwards. Beyond that, a manual pass under Mono, opening and closing each converted screen and triggering a message box in one, should show the crash is gone.